The collision and road-tile scripts use cryptic local names such as `fff`, `cmagnitude`, `ccArc`, `dot2`, `arr`, `cocont` and a `Vector3` called `player`. They make the crash and tile logic hard to follow. The locals should get descriptive names, with behaviour left exactly as it is.

In `RoadTileLoader.Update`, the local `player` holds a position. It is the motor's transform position when `LocalPlayer.instance.motor` is set, otherwise the loader's own position. The name reads like a player object, not a `Vector3`. Renaming it to `playerPosition` makes the two `IsAhead` calls clearer: one in the loop that keeps one passed tile, one in the search for `nextTile`. This is a pure rename. The fallback to `transform.position` and the `tiles.Count > 1` bound stay as they are.

I'm doing the same in the collide scripts so the vocabulary matches across files: `spin` for the squared angular velocity, `headingDot`/`noseDot` for the facing checks, `lastDirection`/`direction`, `emission`, `arrow`, `contactPoint`. I'm keeping `dot`, since its comment already explains it. Every use of each renamed local has to change together, including the later `Vector3.Dot(lastDirection, direction)` reversal check. Otherwise it won't compile. No new logic means no new test. Existing play behaviour, such as tile culling and wreck thresholds, should come out the same.